Exporting to a spreadsheet has several problems. If the export fails partway through, the existing destination file is left empty. Footer rows land on the wrong output rows. Header, footer and body cells pick up number formats and date detection from the row just above the intended template row. A scalar value is written one row down and one column right, or fails when that row does not exist. Separately, the text export rejects column types such as "date" or "character" unless their case matches exactly. Exports should land where the template says, failures should leave the destination intact, and type names should match regardless of case.

Right now the spreadsheet export creates a FileOutputStream on destPath before it has even parsed the values and options. As the existing comment says, that truncates the destination at once, so any exception while the sheet is being built leaves the user with an empty file where a good one used to be. The stream is also closed only on the success path. I want to open it as the very last step, after protection is applied, and close it in a finally block. That way a failed export never touches the file, and a failure inside write still releases the handle. I don't see anything earlier that needs fileout, so moving the open costs nothing.

The row mapping in the footer branch mixes up two coordinate systems. rel is the index into the options template (headerRows + 3 + footerRows + r - lastRow), and it is used correctly to pick rangeRow at optionsArea.StartRow + rel + 1. But the output row is created as rel + row, which puts footers at template positions instead of after the data. The output row has to follow the data index, so it should be r + row, the same as the other branches.

The cell-level template lookups are off by one relative to the row lookups. rangeRow uses StartRow + rel + 1, while the header and footer targetRange use StartRow + r and StartRow + rel with no +1. So formats and the DateTime check are read from the row above the one whose style is applied. I'll add the +1 to both so cell and row agree. The body lookup into setupSheet is worse: it indexes by r, the absolute data row, rather than rowIndexRel, the relative row that already exists in that block. For any r past the format area it reads blank cells. It should use formatArea.StartRow + rowIndexRel + 1, consistent with the others. The column side already has + c + 1 everywhere, so I'll leave it alone.

For the scalar case, NpoiValue receives outSheet.getRow(row + 1) and col + 1. The output sheet is NPOI, which is zero-based, so that shifts the value diagonally. getRow also returns null when nothing has been created there, which probably fails inside NpoiValue. I'll pass row and col directly, and fall back to createRow(row) when getRow returns null. I'm keeping the rest of that call unchanged: the 27005 code, the fresh style, and the three false flags.

The text export matches the format strings from the options array with InvariantCulture, so "date", "NUMERIC" or "character(10)" fall through. A number in a "date" column is then not converted, and a boolean in a "logical" column raises -111002. Users write these type names by hand, so I'll make the Character and Numeric prefix checks and the Date and Logical equality checks use InvariantCultureIgnoreCase. The width parsing for Character(width) probably needs a look to make sure it doesn't depend on the exact casing of the prefix.

For tests, I want to check that an export that throws during building leaves a pre-existing destination byte-for-byte unchanged. I also want footer rows to appear right after the data rows, and a template with a distinct format or date in each header, footer and body row to have those formats applied to the matching output rows. A scalar should land at exactly row and col, including when that row has not been created yet. Lowercase and mixed-case type names should behave the same as the canonical spellings, including the -111002 error when a boolean sits in a non-logical column.